The lymphatic-system panel keeps its open/closed state in a field named after the respiratory system, which looks like a copy-paste leftover. Anyone reading or maintaining this panel can easily mix it up with the respiratory panel's state. The field should carry a name that matches the lymphatic panel. Opening and closing the panel must behave exactly as it does today.

In `wLinfatico`, the public static int `windowrespiratorio` drives the whole panel. When it is 0, `OnGUI` draws a ">" button at (125,460) that sets it to 2. When it is 2, it draws a "<" button that sets it back to 0 and shows `GUI.Window(7, …, "outros sistemas")`. Inside `Window2`, the "< fechar" button also resets it to 0. Nothing about this logic is wrong. The only problem is the name, which says "respiratório" in a class about the lymphatic system. I am renaming the field to `windowlinfatico` and updating every read and write in this class. The values 0 and 2, the `[NonSerialized]` attribute, the window id and the button rects all stay as they are.

I considered making the field private or non-static, but it is public static. Other scripts may read or set it to coordinate panels, so changing its visibility or shape would be a larger change than intended. Because it is public, I still need to search the project for any `wLinfatico.windowrespiratorio` references and update them, or the build breaks. A quick check should confirm that ">" opens the window, and that both "<" and "< fechar" close it.